In the optical zoom capture parameter wrapper, the getters for the number of zoom steps, the current zoom step and the magnification for a given step each store the driver's result in a throwaway local before returning it. This adds noise for no benefit. The getters should return the driver value directly while still reflecting the driver's current state on every access.

Each accessor fetches the typed zoom view through ICaptureParameterProxy.getCaptureParameterOpticalZoom(ProxyObject). It then calls getNumberOfSteps, getZoomStep or getMagnification(zoomStep), puts the result in a local named value, and returns it. The local does nothing: there is no conversion, check or logging between the assignment and the return. The fix is to return the proxy call's result directly in all three places. I am keeping the per-access fetch of the zoom view, because the existing comment explains that it is deliberately not cached so values track the driver. I am also leaving the ZoomStep setter alone.

The variable is named captureParameterVideoDigitalZoom even though it holds an optical zoom proxy. That name is misleading, but renaming it is a separate cleanup, so I will leave it. Behaviour should not change at all: the return types stay int, int and double, and the same calls are made once each. No callers need to change. Any existing tests that read these properties should keep passing unchanged. At most, a test could confirm that each getter passes the proxy's value through, including the zoomStep argument to GetMagnification.